The table DDL test fixture includes an end-to-end test for "Job 17": saving an edit to a table with no primary key, accepting the offer to add one, then saving again once the table reloads. This scenario should no longer be checked in this fixture. The test drives a dialog through queued UI actions, answers every message box with Yes, and waits up to 20 and 15 seconds, so it is slow and depends on timing. The rest of the fixture's DDL tests should stay as they are.

SaveWithoutKeyAddsPrimaryKeyThenSaves creates public.h5_nokey with no key and inserts two rows. It then opens the table in the main form and tells the harness to answer message boxes with DialogResult.Yes. It hooks frmPrimaryKey with a BeginInvoke that checks rbNewColumn, types "id" and clicks btnApply. After editing qty and clicking btnSave1, it waits up to 20000 ms for an "id" column to appear in the grid. It checks pg_index for the primary key and pumps 500 ms. Then it edits row "b", saves again, and waits up to 15000 ms for the database to show 20.

The whole chain of message box, dialog, ALTER, reload and second save runs through one test. Any change in how the save path offers the key, or a slow reload, makes it fail or hang until the timeout. I am removing it from this fixture rather than raising timeouts or making the dialog hook more robust. Patching the waits would keep a fragile test on a flow that probably needs to be checked in a different way. The neighbouring tests, such as the add-row check and CreateTableThroughTableNew, stay in place.

I still need to check a few things. Other tests may use AnswerMessageBoxes and OnDialog(Of frmPrimaryKey), and if not, those helpers may become unused. Some other setup may depend on the h5_nokey table this test dropped and recreated. Job 17 may still need coverage somewhere else, probably a narrower check that the save path reaches frmPrimaryKey and that the key gets created. The fixture should still build and pass without this method.